The skill activator no longer builds against the shared Common.Types enums. ToggleSkillResult, InstantSkillType and ChangeMpReason now use different member names, and the old namespace imports are stale. Every place where this class picks a toggle outcome, decides whether an instant skill may be cast on whose turn, or spends MP must use the current vocabulary. The behaviour must stay exactly as it is: cooldown lockout, the MP reservation check, the turn and team rules for instant skills, and the MP and cooldown spending for our team only. Skill selection in battle depends on all of it.

Right now SkillActivator decides a toggle outcome from four old names. TOGGLE_ON is the default and leads to CancelToActive. TOGGLE_NOACTIVE is returned when the skill is on cooldown, or when an instant skill is already toggled. TOGGLE_NEED_MORE_MP is chosen when UsingCost exceeds MyMp minus the MP already reserved. TOGGLE_PASSIVE leads to ReadyToActive. The instant-skill checks use InstantSkillType members named Passive, SummonerOfCurrent, CurrentActor, TargetActor and SummonerOfTarget. Spending MP passes ChangeMpReason.Using. None of these names exist in the current Common.Types, so the file has to move to the renamed members.

The mapping follows from what each branch means, not from the spelling. The default "turn it off" result becomes Deselect. The blocked result becomes Locked. The MP shortfall becomes Not_Enough_Mana. The "ready it" result becomes Select, which also matches what the skill base class's CanActive now returns by default, so the "!= Select" check in the instant-skill validator still means "this instance refuses". For the instant types, None replaces Passive as the "not an instant skill" value. The pair that lets a skill act through the current turn's side becomes Enemy_Monster | Enemy_Summoner. The pair for acting on our own target becomes MyTeam_Monster | MyTeam_Summoner. The MP reason for casting becomes ActiveSkill. The old Dratavex.Network.Protocol import goes, probably because nothing here needs it any more. I also need Effect imported, presumably for a type the file uses from that namespace, which I should confirm.

I am deliberately not restructuring anything. The goal is a rename that leaves the logic intact, so the control flow stays as it is: the early returns, the readyCost accumulation, and the IsMyTeam guard around ChangeMp and SetCoolTime. A broader cleanup would make it harder to tell whether behaviour moved.

The risky spot is the ordinal comparison that decides whether the owner becomes the current turn's summoner. It casts InstantSkillType to int and compares it with ">=" against what was SummonerOfCurrent and is now Enemy_Monster. That only stays correct if, in the new enum, everything at or above Enemy_Monster is a type cast by the current turn's summoner. I need to check the declaration order and values in Common.Types before trusting it. The comment above it still names SummonerOfCurrent and should be updated to match. The bitmask tests likewise assume these members are distinct flag bits, which I should confirm too.

Other users of these enums are being renamed alongside this file: the skill base's target gathering, the buff and poison skills, and the auto actions. So the new names need to be applied consistently, or an instant skill could pass validation here and then gather nobody as a target. Any remaining references to the old names elsewhere in the project still need a sweep.

A test should fix the outcomes of ToggleSkill:
- Locked while a cooldown is above zero.
- Locked when another instant skill is toggled.
- Not_Enough_Mana with MP 10, 6 reserved and a skill costing 5.
- Select when the cost fits, and Deselect when toggling an already readied skill.

For the instant-skill validator it should cover:
- A None type is rejected.
- On the opponent's turn, only Enemy_* types pass.
- On our own turn, only MyTeam_* types pass.

It should also check that casting lowers MP with the ActiveSkill reason and sets the cooldown only for our team.